The camera and imaging code is harder to read than it should be. Some local names say nothing about what they hold, some type names are written out in full where a short name would do, and the same magic numbers (the MAD-to-sigma factor, FITS card and block sizes) are repeated across files. Tidy this up without changing any output.

In CameraState, seX and seY hold the offset of the camera target from the scene centre, TargetX − scene.CenterX and TargetY − scene.CenterY. The "se" prefix is unclear, so a reader has to work backwards to see why these are scaled by eye and then corrected by stereoX / remaining. Calling them targetDx and targetDy makes the geometry readable. The values and formulas stay the same, and remaining still cannot be zero because Travel is clamped to CameraPath.MaxTravel before it is used.

In CameraPath.JsonOptions, the converter is written as System.Text.Json.Serialization.JsonStringEnumConverter. I want the short name, so the file needs a using for System.Text.Json.Serialization if it does not already have one, and I should check the short name does not clash with anything else. The other files get the same kind of cleanup. The repeated 1.4826 literals move to AutoStretch.MadToSigma, the FITS sizes move to FitsHeader.CardLength and FitsHeader.BlockLength, and those constants become internal so other files can use them. None of this should change behaviour. A test should confirm that CameraState produces the same eye, target and roll values for a fixed input, and that a saved path still writes its enums as strings and loads back unchanged.